The check that collects parts missing a vault, item or revision identifier builds a temporary list through null-conditional calls that suggest it tolerates a null collection, when it does not. Simplify this so the code states its real behaviour plainly.

Today the filter runs through `items?.Where(...)?.ToList()` into `lstItemError`, which then goes to `lstError.AddRange`. The `?.` operators look protective, but they are not. If `items` were null, `lstItemError` would be null and `AddRange` would throw anyway, landing in the surrounding `catch (System.Exception)`. The second `?.` after `Where` can never matter, because `Where` does not return null. The intermediate `ToList` also copies the data for no reason, since `AddRange` accepts any enumerable.

I'll pass the `Where` result straight to `AddRange` and drop the null-conditionals. A null `items` still throws and reaches the same catch, so that path keeps its current outcome. Whether `items` can be null at this point still needs a look at the enclosing code. The predicate stays unchanged: any one of the three identifiers being null, empty or whitespace marks the part. A test should pin down that parts failing any single identifier are collected, that fully populated parts are not, and that the order is preserved.